The shared plugin utilities still depend on the old Welvidor.Revit namespaces: Revit, RevitAPI, Common, Selection, Launch, and RevitCommonUtils.Plugins. We want this library to stand on its own so those old namespaces can go. Callers also need an easy way to get a unit family's Revit category as a BuiltInCategory.

This file imports six old Welvidor.Revit namespaces. Most of them are probably unused here, or used only for helpers that are now moving into RevitCommonUtils itself. Those helpers include the element lookups in CElementIter, the registry and text helpers in StaticUtils, and the parameter-definition loading in CParamDefs. Once those live locally, the using directives can go, and the file then depends only on Revit and the base Welvidor namespace. The sibling files drop the same imports, though one of them drops only the five Welvidor.Revit ones. I still need to build the whole project to make sure no type resolved only through them.

The class stores the family's category as m_rfaCategory. Callers that want a BuiltInCategory currently have to cast it themselves, which spreads the cast around. I'll add a read-only builtInCategory property that does the cast once. This keeps m_rfaCategory as the single source of truth and avoids a second field that could fall out of sync. The cast does no checking, so a value that is not a valid category passes through unchanged. A test should confirm that a unit loaded with a known category returns that same BuiltInCategory.